Two places decide whether the user runs the CLIENT database type, and both do it by checking for the enum's default or zero value. That logic is implicit and breaks silently if ProgramDBTypes is reordered. Both places should name the CLIENT type directly, with no change in behavior.

When the connection string is built, the code picks the "mysql" schema instead of User.DB_Name if User.ProgramDBType equals default(ProgramDBTypes). The exception is the beldaroCustom case with a PUBLIC_IP other than 203.0.113.10. Elsewhere, the masking update (AppData.UpdateOrderMaskingBG) is guarded by casting ProgramDBType to int and comparing it to 0. Both checks mean "is this the CLIENT type," but they only work because CLIENT is probably the first, zero-valued member. If anyone reorders the enum or adds a member at the front, both checks stop meaning CLIENT and give no warning.

So I compare against ProgramDBTypes.CLIENT by name in both places, and I update the masking comment to match. I leave the beldaroCustom/PUBLIC_IP part of the condition as it is. I still need to confirm that CLIENT really is the zero member today, so that behavior stays the same. I should also search for other default()-based or (int)==0 checks on ProgramDBType. A test should check that a CLIENT user gets "mysql" in the connection string and that a non-CLIENT user gets DB_Name.